The leader follower drifts when its offset has a non-zero x. Each frame it samples the followed path at its own position's x, and that x already includes the offset. It then adds the offset again, so the object walks off the path. With a non-zero x offset, the object should stay at path point plus offset while moving at its velocity.

Right now Update takes transform.position.x and adds velocity times Time.deltaTime. It asks the chainer's interpolated path for the point at that x and sets position to that point plus offset. Because position already carries offset, offset.x gets counted again at each step. The object then samples the path at the wrong x and reads the wrong y. The fix is to subtract offset.x first, so the lookup uses the path x. That x advances by velocity times frame time, and adding offset afterward puts the object back where it belongs. Horizontal speed stays at velocity. The alternative is to store a separate path-x field. That would add state that has to be kept in sync, and the one subtraction keeps the current shape of the code.

A test should set a non-zero offset, say (1, 0.5, 0), and run one frame so the object settles. It should then check that x grows by velocity times elapsed time. It should also check that y equals the path's y at x minus 1, plus 0.5.